When a video's download URL cannot be fetched (for example the file is not found), the game logs the error and stops loading, but the full-screen loading overlay stays up. The player is left looking at a spinner that never goes away. The overlay should be dismissed whenever that error path ends the load, as it is on success, so the player gets control back. The services tests should check that the overlay is hidden after the failure. The console-capturing helper that several test classes each define privately should also exist in one shared place.

In `VideoDisplayItemUI`, the coroutine waits for the download URL. If an error callback leaves `videoURL` null or empty, it sets `isLoadingVideo` to false and does `yield break`. The comment there says outright that the loading overlay stays shown. The existing services test for this case only checks three things: the "Error getting video download url: FileNotFound" line is logged, no `MediaPlayerCtrl` exists, and `item.isLoadingVideo` is false. So it passes while the player is stuck behind `GenericLoadingOverlay`.

The cause is the missing hide call on that early exit. The smallest fix is to call `SimpleSingletonBehaviour<GenericLoadingOverlay>.Instance.Hide(null)` just before clearing `isLoadingVideo`, and to update the comment to match. I considered restructuring the coroutine so that one exit path always hides the overlay, but the early return is the only path that skips it. A one-line call there keeps the success path exactly as it is.

For the test, I want to assert the overlay's visible state directly rather than trust that `Hide` was called. I'll read the `contentRoot` GameObject off the overlay and assert it is not `activeSelf`. To get the overlay I'll use `SingletonBehaviour<GenericLoadingOverlay>.rawInstanceReference` rather than `Instance`. That is probably safer, because going through `Instance` might create an overlay if none exists, which would make the check meaningless. I still need to confirm how that accessor behaves and that `contentRoot` is what `Hide` actually turns off. If `Hide` animates the overlay away instead of deactivating the root at once, the assertion may need a few more frames. The test already runs 10 frames after pressing play, which is probably enough.

While I'm in this file I want to clear up duplicated helpers. `ServicesTests` and `CampaignTests` each have a private static `Logged` that swaps `Console.Out` for a `StringWriter`, runs an action, and restores the console in a `finally`. The new developer-tools tests need the same thing. So `Logged` moves into `TestWorld` as a public static helper, and every call site here switches to `TestWorld.Logged`. The two copies differ: the `CampaignTests` one also writes the captured buffer back to the original console afterwards. I'll keep the simpler behaviour, which restores the console and returns the text without echoing it. That means campaign tests no longer echo their captured output to the console. None of their assertions depend on that echo; it only affected what shows up in the run output. With the helper gone, `ServicesTests` may no longer need its `System.IO` import, and I'll check that.

Alongside this, `TestWorld`'s fresh-state reset should also null out `PlayFab.PlayFabSettings.TitleId`. Otherwise a title id set by one test leaks into the next. That matters for the new SDK-tester check, which expects a login with the placeholder title id to fail with "Invalid title id: YOUR_TITLE_ID".

The services test should pin down four things: the overlay's content root is inactive after the URL error, the error line is still logged, no media player was spawned, and `item.isLoadingVideo` is false. Every existing `Logged` call site should keep asserting on the same substrings it did before, so the move to the shared helper is a pure refactor for them.